The transactional overloads in our generated data-access classes copy the incoming SqlTransaction into a local variable and then pass that local to DataAccessUtility.ExecuteScalar. This happens in the calendar, project setting, culture-in-use and site map classes, and probably in other generated classes too. The local adds nothing and goes by a different name in each file (trans, tran, useTransaction), so readers stop to wonder whether it matters. Please remove the indirection and pass the transaction parameter straight through. Behaviour must not change: the same procedure, the same parameters and the same transaction, including null, should reach ExecuteScalar.

Today each transactional method, such as Insert, Update, Delete and DeleteAllByCountryId in the calendar class, does the same steps. It sets the procedure name and declares a local SqlTransaction set to the transaction argument. It builds the SqlParameter array and returns the result of DataAccessUtility.ExecuteScalar(SpName, trans, sparams). Nothing ever writes to the local after that first assignment. So the local always holds the parameter's value, null included, and works only as an alias.

The cost is in reading. In the culture-in-use class, a comment above the alias says a null transaction is passed through, "which the shorter Insert overload relies on". That hints the alias has some part in null handling, but it has none. Passing the parameter directly sends exactly the same reference, null or not. I want to remove that comment together with the alias, because it describes behaviour that belongs to the parameter and not to the local.

I could instead keep the alias and only give it one name across all files. That would settle the naming mismatch but leave a line with no purpose in every method. Passing `transaction` directly is the smallest form that is still clear. Another option is to go further and change how the results are converted, for example making the `(int)` unboxing casts match the `Convert.ToInt32` calls in Insert. I am holding back on that. The comments next to those casts describe specific behaviour: an unboxing cast throws InvalidCastException on a non-Int32 scalar and NullReferenceException on null, while Convert.ToInt32 maps null to 0. Changing the conversion would alter what callers see, and this is meant to be a pure cleanup. I am also leaving alone the non-transactional overloads that call the two-argument ExecuteScalar.

I need to check for edge cases around name clashes. After the alias goes, `transaction` is used directly, and no other local in these methods is called `transaction`, so there is no shadowing. A null transaction still reaches the same three-argument ExecuteScalar overload as before, because overload resolution depends on the static type, and the static type is still SqlTransaction. The culture-in-use Insert overloads get null passed through and will still behave the same.

The same pattern appears in the project setting, culture-in-use and site map classes, and I am making the same edit in each. The site map class uses `tran` and culture-in-use uses `useTransaction`. Other generated classes probably copy the template too, so I should search for `SqlTransaction trans`, `tran =` and `useTransaction` across the data-access folder and treat every hit the same way. If the generator template is in the repository, it needs the same change, or the alias will come back the next time the code is generated.

Testing should fix the behaviour in place rather than the refactor itself. For one or two classes, such as the calendar class, a test can check two things. First, that calling Insert inside an open transaction and then rolling back leaves no row. Second, that passing null for the transaction still inserts and returns the new id. A Delete inside a rolled-back transaction should leave the row in place. These tests confirm that the transaction reaching ExecuteScalar is the caller's own. The rest of the change is mechanical, and a successful compile is most of the proof.